In GetReportBytes, the local ByteBinSerializerHelper that serializes the report is named just "x". That hides what it holds and makes the method harder to read and maintain. It should have a descriptive name, and behavior must stay exactly the same.

GetReportBytes builds a ByteBinSerializerHelper, stores the report in it cast to IReportModifications, and hands it to SerializerHelper.SerializeToFile to get reportBytes. The helper variable is called "x". Nothing about that name says it is the serializer wrapper. I'm renaming it to "helper" because that matches its type and how it is used. A longer name like "serializerHelper" is possible, but it sits too close to the static SerializerHelper class it is passed to, and the two would be easy to mix up.

This is a pure rename of a local, so only its three uses inside this method change. The calls, the cast, the comments and the byte layout that gets produced all stay as they are, and no other member or file refers to the local. I don't need a new test. Any existing round-trip test of the report bytes should still pass and produce the same output.